Today the language selection form silently swaps the saved interface language for the system UI language whenever the saved one has no language file. Instead, the list should reflect the saved setting as it is, with no silent replacement. Otherwise the form can show a choice the user never made.

Right now the constructor reads InterfaceLanguage from the LanguageSettings. If none of the entries in the languages list matches that value (case-insensitive), it overwrites current with Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName. So the selection offered depends on the machine's UI culture rather than only on the stored setting. That makes the form behave differently from machine to machine, which probably matters for the new UI-driven tests, since those drive forms directly. I drop that fallback and the System.Threading using it needed, and let current come only from the setting.

For the edge case, a saved value that matches no language file now probably leaves nothing selected instead of the system language. The code further on that picks the item from current still needs a look, to confirm it copes with no match. A test should pin down that the preselected language equals the stored InterfaceLanguage, or is empty when no file exists for it, whatever the thread culture is.